The table adapter manager still carries Visual Studio 2010 dataset-designer metadata: a designer tied to a specific VSDesigner version, a toolbox entry for an internal class, and a designer help keyword. It is now maintained by hand, so it should read as ordinary code with no generator or tooling ties.

TableAdapterManager is an internal partial class deriving from Component. It is decorated with DesignerCategory("code"), ToolboxItem(true), a DesignerAttribute naming Microsoft.VSDesigner's TableAdapterManagerDesigner at Version=10.0.0.0, and HelpKeyword "vs.data.TableAdapterManager". That metadata only makes sense while the dataset designer owns the file. The adapters are moving to a hand-written base that calls stored procedures by naming convention. Once that happens, a pinned reference to the VS 2010 designer assembly and a toolbox entry for an internal type are misleading. They also tie the file back to the generator.

I remove all four attributes and leave the class, its base and its members as they are. I considered keeping DesignerCategory("code") so Visual Studio still opens the file as code rather than in the component designer. I drop it along with the rest and accept that small editor difference. The project probably has no reflection that reads these attributes, but that still needs a check. The tests reach the internal manager through InternalsVisibleTo, so they should pin down that it still constructs and coordinates hierarchical updates across the adapters.